Several test classes each carry their own copy of the same helpers: a cookie-keeping HTTP client for the running web app, a reader for a page's input field values, and a search upward for the Web folder. The copies have already drifted apart (the login tests match fields differently). These helpers should live in one place so all tests behave alike.

Right now this test class builds its own HttpClient with a CookieContainer and a hard-coded base address. Its Field method first finds the whole input tag that has the given name and then reads value from that tag. StateFile walks up from the base directory until it finds Web/web.config. DownloadTests repeats the folder walk as WebDir and keeps its own Base. The login tests have a Field with a different regex. That regex expects name before value within one match, so it misses a value that stands before the name in the tag. I'll move the three helpers and the base Uri into one static TestWeb class. For Field I'll keep this file's two-step form, because it reads value wherever it stands in the one input tag.

In this file, Web.Client becomes TestWeb.Client() and Field delegates to TestWeb.Field. StateFile combines TestWeb.Dir() with App_Data/UIP StatePersistence. Dir returns the Web folder itself, not its parent, so callers must not add "Web" again. The login tests should then lose their now-unused System.Net and Regex usings. No new test is needed. The existing login, download and state tests must still pass against the running site, and that shows the switched login Field still reads __VIEWSTATE.